Bullet initialisation is gaining a positional offset so that some shooters can fire at points shifted across the map. The ordinary bullet shooter has no such offset. It must keep compiling and aim exactly where it aims today. Its unused namespace imports should also be dropped.

Right now `BulletShooter` pulls a bullet and calls `InitializeWithTargetAndModifier` with four arguments: the targets, the current modifier, a cloned ability component and `ShootAlgorithm`. The bullet's initializer is probably taking a `Vector3` offset as a new last parameter. That fits the map offset now being carried on the core entity info next to its transform. Once that lands, this call site breaks, so I have to change it. This shooter has no idea of a shifted firing point, so I pass `Vector3.zero`. A default parameter value would also fix the build, but it would hide which callers never thought about the offset. Passing the value explicitly keeps the choice visible here.

While I'm in this file, I remove the `com.fenbenix.td.visual` and `com.fenbenix.td.data` imports. First I need to confirm that nothing in the class still uses a type from those namespaces. A test should check that bullets fired by this shooter keep the same targets and positions as before. It should also check that `_lastTargetPoint` is still read from the current target's transform position.